When the player is holding the melee weapon, several gear-manager routines assume every gear slot is a gun. Locking the gun, refilling ammo on respawn or at a pickup, and resetting aiming all break on the melee slot, which has no gun or aiming components. These actions should work with melee equipped, and should affect only the actual guns.

Today LockGun, the refill loop in the reset routine, FullAllGear and the aim reset in that same routine all fetch RifleScript or Aiming_script from the gear and use the result straight away. The melee weapon is totalgearID[0], and it probably carries neither component. So GetComponent returns null, and the cast followed by .enabled, RefillBullet or .aimbool throws. In the loops, that throw also stops the refill for every slot after the melee one. In FullAllGear it means NetManagerScr.SendReload is never reached.

I'll guard each spot by comparing the gear against totalgearID[0] and skipping melee. In LockGun that means an early return, and in the loops it means skipping that one iteration. A null check on GetComponent would also work, but it could hide a gun that is really missing its script. An explicit melee check says plainly why the slot is skipped. The "ResetStatus" SendMessage stays as it is, because melee probably handles it. SendReload in FullAllGear should still go out once after the loop, and I'll update its comment to note that melee has nothing to fill. Other callers that assume a RifleScript probably need a look too. A test should equip melee, then call LockGun(true/false), FullAllGear and the reset routine. It should check that nothing throws, that every gun is refilled, and that one reload is sent.